The service type editor loses or misplaces edits. After adding a service type, or after the list reloads, further edits are not seen as unsaved, so no save prompt appears. When I switch to another entry with unsaved edits and choose to save, the edits land on the entry I am switching to. If the edited entry is no longer in the list when a save finishes, the editor crashes. After a cancelled or failed save, a later ordinary save can close the view or jump to an old selection. Unsaved changes must always be detected and saved to the right entry, without crashing.

Change detection compares ServiceType against the OrigServiceType baseline. Two places make them the same instance. LoadServiceTypes sets OrigServiceType = ServiceType, and the add completion handler assigns the same Updated object to both. Once they share an instance, HasChanges can never find a difference, so later edits slip past the prompt. The fix is not to rebuild the baseline in LoadServiceTypes at all, so pending edits still show up. After an add, the baseline should be a second copy deserialized from the same e.Result, which matches how the update handler already builds OrigServiceType.

The SelectedServiceType setter is worse. When the user agrees to save before switching, it remembers the target in newServiceTypeselection. It then writes value.ServiceTypeID into ServiceType.ServiceTypeID before calling UpdateServiceType. That sends the edited fields to the server under the new entry's ID, so the wrong record gets overwritten. I am removing that overwrite. The save goes out under the entry's own ID, and the completion handler moves to the remembered selection once the save succeeds.

In the update completion handler, the code assumes SelectedServiceType is still in ServiceTypes. If a reload has replaced the list entries, IndexOf returns -1 and RemoveAt throws. I could re-select or reload the whole list instead, but that is heavier and would fight the selection logic. I would rather fall back to a small IndexOfServiceType helper. It scans ServiceTypes for a non-null entry whose ServiceTypeID equals the updated one (Object.Equals, so nullable IDs compare cleanly). If it finds one, the entry is replaced at that position. If not, the result is appended so the saved record still appears.

The state flags need tidying too. The completion handler already clears _closeSave on every outcome. It should also clear newServiceTypeselection, so a failed or errored save does not leave a selection that a later ordinary update would apply. In the path where no save is started, the branch ends up returning false without calling UpdateServiceType. There _closeSave is still set, so the next unrelated save would close the view. That branch should reset _closeSave as well. I should still check the surrounding method to confirm which user answer reaches that else path.

Tests should cover several cases. Editing after an add, and after a list load, must make HasChanges true. Switching entries with unsaved edits and saving must send the original ServiceTypeID and then select the new entry. An update must complete without throwing when SelectedServiceType is a stale instance: it replaces the entry with the matching ID, or appends when none matches. Finally, after a declined or failed save, a following normal update must neither close the view nor jump to the earlier target.